The generic `AlfaValueType.Array` is being retired. It is replaced by distinct reference-array and string-array kinds. In this file, two state-map routines still declare their "YObjects" column as the generic array. These columns hold object references, so they should be declared as reference arrays. Then consumers that distinguish the two kinds treat them correctly.

Two routines in this file add a "YObjects" column to `map.States` typed as `AlfaValueType.Array`. One uses `tagYRefsHash` and the other uses `appXRefsHash`. Both then iterate the states backwards. Judging by the names, these columns collect Y-side objects, meaning references to model objects rather than strings. Elsewhere the generic array is being split. Columns of plain strings, such as Tier/Layer/Obj1/Obj2 or the DCT column constants, become `StringArray`. Reference-carrying properties, such as the model-source class check and the data workbench ref-array subquery, become `ReferenceArray`. So the obvious mechanical choice of `StringArray` everywhere would be wrong here.

I'll switch both `AddColumn` calls to `AlfaValueType.ReferenceArray`. The loops, hashtables and `RemoveAt` handling stay as they are. I still need to check that whatever reads "YObjects" downstream, such as renderers or serializers, accepts the reference kind. I should also confirm that values stored into the column are reference arrays, not string arrays. A test should build a small states map and assert that the column's type is `ReferenceArray` for both routines.